The camera render path hard-codes a 36-unit cap on the shadow distance, which it applies temporarily while lighting the view. That number is duplicated and disconnected from the shared world render settings. The cap should come from the one shared limit so tuning it stays consistent everywhere.

Right now, before calling CameraLighting.Render, the code checks whether the prior QualitySettings.shadowDistance exceeds 36 and, if so, clamps it to 36. That keeps the shadow-map culling volume within the nearest cascade while the camera frustum keeps its configured far plane. The finally block then restores the prior value, guarded by the same 36 comparison. The literal appears twice, and it probably duplicates a limit that belongs with the world render scope. If someone changes one and not the other, the clamp and the restore could fall out of step.

I'll reference WorldRenderScope.ShadowLimit in both the clamp and the restore condition so they always agree. I need to confirm that the constant exists and equals the intended value, probably 36, so behavior doesn't shift. A test should check that a shadow distance above the limit is clamped during the render and restored afterward, including when Render throws. It should also check that a value at or below the limit is left untouched.